Several scripts carry redundant casts, such as casting a value already declared float back to float, or a gameObject or transform to its own type. They add noise and hide which conversions actually matter. Remove them without changing any behaviour, including the emission fade timing.

In the coroutine that winds down emission, `reductionRate` is declared `float`, yet it is cast to `(float)` again when it is multiplied by `Time.fixedDeltaTime`. That cast does nothing. The division `startingEmissionRate / (float)interval` is different. The cast on `interval` is only redundant if `startingEmissionRate` is already a float. It probably is, since it seeds a float `emissionRate`, but I need to confirm its declaration first. If both operands were integers, dropping the cast would turn this into integer division, shorten or zero the rate, and break the fade. I keep the expression's shape and only drop the casts, so the loop condition on `emissionRate > 1.0f` and the `stopReducingEmission` early exit behave exactly as before.

The same cleanup applies elsewhere. There are `(GameObject)` and `as Transform` casts on properties that already have that type, and `(float)Screen.width` and `(float)Screen.height` where the divisor is a float literal. A quick check should confirm that the fade still lasts roughly `interval` seconds and that GUI scaling is unchanged.